Two town tests, SoldOutProductionReturnsAfterItsCooldown and ATownWhoseDemandIsMetGrows, each spell out the same setup by hand: a fresh data folder whose captain has 5000 gold and sails an unlocked Ship2. The setup should exist in one place so it cannot drift between the tests. Separately, the growth test builds each trip by comparing load strings through prefix and substring matching on " ; click UI" to decide whether to skip a repeated dock step. That is hard to read and breaks easily. It should compare the dock directly.

Today both tests create a data folder with Play.NewData, run Play.Zone once, and then call EditPlayer with the same delegate. The delegate sets Resources/gold to 5000, sets ship to "Ship2", and marks Unlocks/Ship2 true. The block appears twice word for word. If one test's setup changes and the other's doesn't, the tests quietly start from different captains. I'll move it into a private static helper next to the other helpers in TownTests. It returns the data path, and each test calls it in one line. Its summary comment will say what the folder contains: 5000 gold and Ship2 with three cargo slots.

In the growth test, loads is a List<string>. Each entry joins the Dock(maker) steps and the buy click into one string. When the trip is assembled in groups of three, the loop checks whether the current entry starts with the previous entry's text up to " ; click UI". If it does, it appends only the part from " ; click UI" onward, so the ship doesn't dock again at the same maker. This works only because the buy step happens to start with that marker and Dock's output never contains it. It is also hard to follow. IndexOf returning -1 would throw inside Substring, and a dock string that is a prefix of another would match wrongly.

I could keep strings and add a separator character, but that still means parsing our own output. A value tuple of (dock, buy) is simpler: the loop compares loads[i].dock with loads[i - 1].dock and prints the dock only when it changes or when i is the first entry of the group. The buy part keeps its leading " ; click ...", so joining dock + buy gives the same text as before. When two consecutive loads share a dock, the result becomes just the buy step, as it was. Both versions look back only within the current group of three, since the check requires i > first, so every trip still opens with a dock.

One edge case to watch: the old check was a prefix match, and the new one is exact equality. If two makers ever returned dock strings where one is a prefix of the other, the old code would wrongly skip a dock and the new code won't. For identical docks the behaviour is the same. Nothing else should need changing. Dock(town), the HUD inventory clicks, and the cargo-to-shop clicks build off count as before, and loads.Count drives the grouping as before.

Verification is mostly behavioural. The two tests should still pass with the same step scripts. For the growth test, the trip string it generates should match the previous one exactly whenever consecutive loads come from the same maker. Whether this test actually checks that the town's demand was met and the town grew, I still need to look. If SoldOutProductionReturnsAfterItsCooldown still buys out a good with three purchases and sees it return after the cooldown, the shared helper gives the same starting state.

The helper goes above the existing "last number of the pattern's first group" helper, so the file keeps its helpers together before the facts. I'm not adding a parameter for gold or ship yet, because both callers want the same captain.